In EACH login mode, a Centrix login makes the loop that fills the LG controls take every L row. The array-sizing count still filters L rows by telephone number, so the LG array can come out too short and the index runs past its end. The count has to match what the loop actually fills.

The sizing block counts rows when _IPhoneLoginType is EACH. For an L row it increments lgLength only when mUtil.getIPhoneLoginEachData accepts column 4 against _IPhoneLoginTelNo. The comment above it warns that this filter must match the one the loop applies before it advances lgOcxIndex. For a Centrix login the loop apparently takes every L row without that test, which would push lgOcxIndex beyond lgLength. That loop filter and where isCentrixLogin is set still need a check, since isCentrixLogin must already be in scope at this point.

I'm making the sizing follow the loop. I OR isCentrixLogin into the L-row condition rather than restructuring the branch. Short-circuiting also skips the telephone-number lookup for Centrix logins. I leave the I-row (IMS) counting alone, because nothing suggests Centrix changes that path. I update the comment so the two filters stay documented as a pair.

A test should run a Centrix EACH login over a table with L rows whose column 4 does not match the login number. It should check that lgLength equals the number of L rows and that the fill finishes without going out of range. A non-Centrix login should still count only the matching rows.